The debriefing screen still refers to the player's side by its own faction name (Imperial Fists) and to single-player combat by an older enum value. Elsewhere in the game the same two sides go by many names, such as Player/Enemy, Human/Alien, Genestealer and Terminators. We are settling on one neutral first-faction/second-faction naming and one name for single-player combat across the GUI. The debriefing needs to match so it keeps building. It must also keep picking the right winner heading, music, banner unlocks and hotseat statistics.

Today the debriefing logic keys everything off `UnitFaction.IMPERIAL_FISTS` and `CombatTypes.SinglePlayer`. Flag and banner unlocking run only when the game type is not P2P and the combat type is single-player. `PersonalBannerUnlockCheck` runs only when the winner's faction is the Imperial Fists. `SetupSinglePlayer` and the hotseat setup pick the victory heading and music from the same check. The hotseat statistics come from `GetPlayerByFaction(UnitFaction.IMPERIAL_FISTS)`, and the dispatch at the bottom chooses `SetupSinglePlayer` through the combat type. Each view in the project has grown its own alias for the two sides, and the faction enum is being reduced to neutral members. It probably now lives where `using Game.Model` brings it in, so these names stop resolving.

I'll map the Imperial Fists to `UnitFaction.Faction1`, because the other GUI files map their player-side names there (Player, HUMAN, TERMINATORS, TheEmperorsChildren) and the opposing side to `Faction2`. I'll replace `CombatTypes.SinglePlayer` with `CombatTypes.Single` and add `using Game.Model`. I could keep the old names as extra enum aliases instead. That would leave every view with its own vocabulary for the same value, which is the confusion this work removes. So I'll rename at each call site.

The local variable `imperialFistsPlayer` and its comment can keep their names; only the enum reference matters. Any remaining references to the old faction names and to `SinglePlayer` in files I haven't touched still need a look. Tests should pin down three things. A Faction1 winner in single combat gets the victory heading and triggers the banner unlock check. Nothing unlocks in P2P. In hotseat, the statistics read from the Faction1 player whoever is local.